The subject's question banks, key points and bank users each need the same permission rule: the subject must exist and the person must be able to manage it. Today that rule is only written inline in the code that deletes a subject, so the new test-bank, key-point and store-user code has nothing shared to call. There is also no way to read the paper switch that is set together with testSecure. Both are wanted so that every caller enforces the rule the same way and reports the same reasons when it refuses.

Right now delPart checks permission inline. It calls subjects.exists(subjectId, msg) and then subjects.canManage(doer, subjectId, msg), and it returns False with msg set by whichever check fails. The new TestStore, KeyPointSystem and StoreUsers classes need exactly this pair of checks before they read or change anything. Copying the expression into each of them would let the rules drift apart. So I am pulling it into a Friend Shared canManage(doer, subjectId, msg) on SubjectSystem and having delPart call it. delPart keeps its behaviour: the existence check still runs first, so for a missing subject msg still carries the "does not exist" reason and the manage check is skipped, thanks to AndAlso. I am making it Friend, not Public, because only BLL classes inside this assembly should lean on it. That is different from the instance method that checks a user id against testSecure and store users, which is a separate rule for using a bank.

I am also adding a read-only paperSecure that returns data.paperSecure. It sits next to testSecure and cmsSecure so callers don't have to reach into data. This assumes the data row exposes that field, which I still need to confirm. A test should check three cases for canManage. An unknown subjectId should return False with the existence message. A user without rights should return False with the permission message. An administrator should return True. It should also confirm that delPart still refuses a subject that has children.